Switching to the front camera in the AR scene, going back home, and then re-entering AR should start the scene on the back camera again. Today the previous camera choice carries over, so the character placement and camera switching are wrong after re-entry. AR should start fresh on the back camera every time it loads.

The androidToos component keeps a curCamera value. A later liveArCameraToChange switches relative to that value, so when a user flips to the front camera and then leaves, the choice probably survives into the next load. The AR scene and the WebCam then disagree on which camera is live. The fix I want is to set curCamera to BACK_CAMERA in Awake so each scene load begins on the back camera. I prefer that to resetting it on the way out through liveArToBack, because a reset on exit misses any other path out of the scene. Setting it at load covers every way back in.

The home test should pin this down. It flips the camera before backing out and then re-enters AR. Next it shows a character and checks that the _characterController target sits at the back-camera position (0, -1, 3). One more toggle should then land on "Front Camera" for the WebCam deviceName. No "[error]" lines should appear.